The money formatting routine `getMoneyString` is hard to read because its local variables have names like `cs`, `cs2`, `cs3` and `cs4`. They say nothing about what each one holds. Anyone changing how currency amounts are shown has to trace the whole method first to know which string is the currency pattern, the digits, the substituted text or the final result. I want the names to describe their contents. Every amount must still display exactly as it does now, including the Canada build and the negative-sign placement.

Right now `getMoneyString` reads the `S_CURRENCY` pattern into `cs`. The Canada build overrides it with "$\0", and the exact pattern "R$ \0" loses its space. It also reads `S_1000_SEP`. Later it builds the number text in `cs2`: "0" for zero, a zero-padded "{0:0##}" format below 100, and "{0:0,0##}" otherwise. It substitutes that text for the literal "\0" in the pattern to get `cs3`, then starts `cs4` with "-" when `bNeg` is set and appends `cs3`. The logic is simple, but the numbered names hide which stage each string represents, so the comments have to carry the whole explanation.

I'm only renaming locals: `currencyPattern` for the pattern, `digits` for the formatted number, `formatted` for the pattern with the number substituted, and `result` for the signed output. I'm deliberately not restructuring the method, for example by collapsing the sign handling into a single expression or touching the number formats. A pure rename keeps the review trivial, and any behavioral question about formatting belongs in its own change. Because these are method locals, nothing outside the method changes. I still need to check the part of the method between the `localSep` read and the divisor loop for any remaining reference to `cs` before building.

A test should pin the current outputs so the rename provably changes nothing. It should cover zero, a small value such as 5 giving "005" inside the pattern, 1234 giving "$1,234" with a "$\0" pattern under en-US, and -1500 giving "-$1,500" with the sign ahead of the symbol. It should also cover the "R$ \0" pattern losing its space and the Canada build forcing the dollar pattern regardless of `S_CURRENCY`.